The enemy's aiming code keeps two vectors toward the player: the plain difference, and a copy with random jitter added. That copy is called `difference2`, which says nothing about what it holds. The same copy is used for the range check and for the shot direction, so a reader can easily mix it up with the clean vector. The variable needs a name that says it is the jittered aim, with no change in behaviour.

Right now `difference` holds the player's MapPosition minus the enemy's MapPosition. It is copied into `difference2`, and a random offset of up to ±48 horizontally and ±24 vertically is added. That jittered vector then does three jobs. Its length is compared against 240 for the range check. It is normalized once the shotIntervalCounter runs out. It sets both the spawn offset and the direction passed to EnemyShotManager.AddEnemyShot. The comments already describe it as "the aim vector" with jitter and say the unjittered one is kept for headings and movement. The name `difference2` hides that split, so I'll rename it to `jitteredDifference` and leave `difference` as it is. That way the contrast shows up at every place the vectors are used.

This is a pure rename. The local variable's declaration and all five uses in the method have to change together, and nothing outside the method can refer to it. The Random seeding, the jitter size, the 240 threshold, the 24-pixel spawn offset and the speed formula all stay the same. The game class gets the same kind of clarity fix: its scroll field is labelled pixels per second, yet it is named per-frame, so I'm renaming it too. Behaviour can't change, so there is no new test to write. A build proves every reference was renamed, and a quick play check should show the enemies firing the same way as before.